The wizard works out its install root and its logo location by assuming Windows paths. It splits the connectivity package path on backslashes, drops the last two segments and glues the pieces back together with backslashes. It then appends a backslash-separated relative path to reach the logo. On a platform whose directory separator is not a backslash, the root comes out wrong and the logo can't be found. The root path and the logo should be resolved correctly on whatever platform the wizard runs on, with unchanged results on Windows.

Today `Init` and `SetDRAVEVIOLogo` both split a path on a hard-coded backslash. The first splits `ConnectivityPackagePath`, and the logo method's split follows the same pattern. Each keeps all but the last two parts and re-joins them with a literal backslash, into `ConPackRootPath` and `logoPath`. The logo is then loaded from that root plus a string that starts with a backslash and names "FI IED Common", "Configuration Wizard" and "dravevio_logo.gif". On a system that separates directories with '/', the split finds no backslash and yields one element. The count passed to `String.Join` is then negative and it throws, as the existing comment in `Init` warns. Even where that is avoided, the literal backslashes make a path the OS won't resolve.

I'll take the separator from `Path.DirectorySeparatorChar`. I'll use it both for splitting and for joining, so the two stay consistent and Windows behaviour is byte-for-byte what it was. For the logo I'll build the path with `Path.Combine` over the root and the three segments rather than string concatenation. That inserts the right separator and avoids doubled or missing ones. I could instead use `Path.GetDirectoryName` twice, which would also solve it. I'm keeping the split/join shape so the "drop the last two segments" rule stays obviously the same. The comment in `Init` will be updated to say the platform separator is used.

The edge case is unchanged. A path with no separator still produces a negative count and throws, and the comment keeps saying so. Trailing separators still count as an empty segment. A test should pin down that "C:\A\B\C\D" on Windows still yields "C:\A\B". It should also check that a '/'-separated path gives the expected root on a non-Windows host. The logo path should end in the three expected segments.